SiTef setup misbehaves in two ways. When the filtered server list is not already in key order, the error for the final failed connection can be hidden, or shown too early, because "last server" is picked from the list's own order. Separately, if a returned version buffer holds no NUL terminator, reading the version throws instead of giving the text. Errors should appear only for the truly last attempt, and versions should always be read.

In the setup routine, lastServer is taken with LastOrDefault on listservers in whatever order the filtering left it. The comments say the loop that follows walks the servers in key order, and hasmore turns false when it reaches lastServer. hasmore is passed as ignoreError. When the two orders differ, hasmore flips on some middle entry, so that server's failure gets reported even though others remain. Later attempts then keep hasmore false. In the other case, the true final attempt may still run with hasmore true, and its failure is silently swallowed. I'll order by Key before taking the last entry, so lastServer follows the loop's own order. Changing the loop to follow list order would be the other option, but key order is what the loop is documented to use. The empty case still gives default, and the count check for hasmore stays as it is. A test should build servers out of key order, fail them all, and assert that only the highest-key attempt reports an error.

For the version strings, the code decodes all 255 bytes and then cuts at IndexOf("\0"). When no NUL is present, that returns -1 and Substring throws. Split('\0')[0] gives the same result when a NUL exists, so "A\0" plus zeros gives "A", and an all-zero buffer gives an empty string, which keeps the slash out of ClientVersion. When there is no NUL it returns the whole string. Tests should cover a fully filled buffer with no NUL, the "A"/"B" case, and an empty second version.